The on-screen stats overlay, which shows ping, render fps and logic fps, colours its labels with hand-built RGB values for plain red and green. The reader has to decode what colour each one is meant to be. The overlay should say red and green by name so the intent is obvious. It should look exactly the same on screen, and the code should match how the rest of the project is being tidied up.

In StaticInfoShow, the ping style's text colour is set in the method that reacts to the ping value: red above 0.5, green otherwise. It is also set to green in Start. The GUI method sets the render fps style green when renderfps is above 10 and red otherwise, and does the same for the logic fps style with a threshold of 5. Every one of these builds a new Color from literal channels, (1,0,0) or (0,1,0). Unity's Color.red and Color.green are exactly those values with alpha 1, which is also the default alpha of the three-argument constructor. Switching to the named properties therefore changes nothing visible and reads clearly. I'm not pulling the colours into fields or a shared helper. That would be a bigger restructuring than a readability cleanup needs, and the named colours already say what they mean. The thresholds, font sizes and label rectangles stay untouched.

The same tidy-up is going on elsewhere in the project. For example, ApplicationStart's raw -1 sleep timeout becomes the named SleepTimeout.NeverSleep, so I'll keep the style consistent. There's no real logic to test here. A check could confirm that each style's text colour equals Color.red or Color.green on the matching side of each threshold, including the exact boundary values.